Views that go through many tournaments, such as session lists and the statistics of an alias, fetch tournament details one at a time and block while they do. Tournament details should be readable in bulk, in the background, so these views stay responsive. They also need a way to tell that the background read is still running and to wait for it to finish before using the data.

The repository keeps a dictionary of TournamentInfo keyed by tournament id, and its lookup returns null for a tournament never seen. It probably fills that cache one tournament at a time, on whatever thread asks. That is fine for a single hand but slow for the new alias and session views, which walk many tournaments. Making each lookup asynchronous would spread awaits through every caller. Instead I add one bulk read: LoadAll runs a single SELECT over tournament_infos inside Task.Run and merges the rows into the dictionary. IsLoading reports whether that task is still running, and WaitUntilLoadedAsync hands views something to await. It returns a completed task when LoadAll was never called.

The merge happens under a lock on infos and skips ids that are already present, so entries cached meanwhile are not replaced. The other accessors still need a look, because they should take the same lock now that a background thread writes to the dictionary. Calling LoadAll twice starts a second read and replaces the tracked task. Tests should pin down that WaitUntilLoadedAsync completes at once with no load started, that IsLoading is false once the load finishes, that every stored tournament is readable after awaiting, and that an entry cached beforehand survives the load.